When several data files are waiting to be updated, the list screen should let the user work through them in turn. The first file is opened with the open button, and each later one with the next button. Files already handled should show as done. Today nothing pins this flow down, so it can break unnoticed. The flow needs to work and be covered by a test.

The IB01BForm list screen shows the data files in the TblIB01BList grid. Each row has an LbcStatus cell, and "済" marks a file that is already done. BtnEnter opens the selected file. It hands the chosen record to the next screen through the session attribute "NCJ.IF_KhnjhTbl", which holds a T000_khnjh. BtnNext should pick up the next file that is not yet done. I want a test in OpenScreensTests that drives this flow the way a user does, across separate instances of the form. The done state probably lives somewhere that outlasts one form, so that is what the test has to prove.

I create two files, for 山田太郎 and 鈴木花子. Then I loop twice, building a fresh IB01BForm each time. On each pass the grid must have two rows, and the count of "済" rows must equal the number of earlier passes. The first pass clicks BtnEnter and the second clicks BtnNext. After each pass I read Jgynusi_mei from the session record. I sort the two names before comparing them, because the grid's row order isn't something this test should fix. What matters is that both files get opened and neither one twice. If the done marking or the next button is missing, the count check or the name check should fail and point to which part is broken.